The order search in the VentasPDVnuevo point-of-sale form is meant to list orders from PRESUPUESTOVENTAS and let the user pick one to load. Today that call does not go to the shared buscador search routine as intended. It should always open the common search.

Within the order lookup, VentasPDVnuevo sets Campo_clave_tablas to 0 and espedido to True, then calls Buscar_Tabla without qualification. The query joins PRESUPUESTOVENTAS with TIPOCOMPROBANTE, VENDEDOR and CLIENTES. An unqualified name in a VB partial class resolves to a member of the class first, and only then to a module. If another part of the class, or its base, declares a Buscar_Tabla, or one is being introduced, the call binds to that one. Binding that way would be ambiguous or wrong. I probably need to confirm which Buscar_Tabla candidates exist in the project.

I qualify the call as MdBuscador.Buscar_Tabla so it always reaches the shared search module. I prefer that to renaming a local member, because renaming would touch more code. The arguments, the joins, and the ESTADO = 1 / no DIRENVIO filter noted in the comment stay untouched. Other unqualified Buscar_Tabla calls in this form likely need the same treatment, so I should search for them. A test should open the order search and check that the common buscador appears with the filtered orders, and that selecting one still loads it with espedido set.